Some local variables in the SSP bootloader code have misleading or inconsistent names. In the status-reporting path, a local error enum carries the `a_` prefix that the codebase uses for parameters. In the loop that writes firmware file names to the registry, a protocol variant is called `boot`. Related files have the same problem: a reboot parameter named `rwPrbp`, a misspelled `sspBootolderInfoReadingCommand`, and a counter named "already read" that actually holds the bytes still to read. These names should describe what the variables hold, so the code reads correctly and reviewers are not misled. Behaviour must stay exactly the same.

In this file, the method that builds the command status declares `a_eDeviceFunctionErrorEnum` as a local. It starts as None. It becomes Failed when `errorText` is non-empty, and within that case it becomes Timeout when the command is a `CSspRebootCommand` whose `isTimeout` is set. The `a_` prefix is the convention for parameters, as in `a_strMinutesSinceFirstOfJanuary2000` elsewhere. On a local it suggests the value came in from the caller, and it doesn't. In the registry loop, `boot` holds a `CBootloaderProtocol.Variants` returned by `getProtocolTypeOfFile`. The name hints at a bootloader object or a flag rather than a protocol type.

The fix is a straight rename. The error local becomes `eDeviceFunctionErrorEnum`, matching the `e` prefix used for enums, and the variant becomes `eProtocol`. I considered reworking the odd condition `isSSP(x) || x == Variants.SSP6` while I'm there. I'm deliberately leaving its logic untouched, because the goal is a rename with no behaviour change. Whether SSP6 is already covered by `isSSP` would need a look in `CBootloaderProtocol`, and that is a separate question. The loop's gaps in key numbering and the 1-based `i` stay as they are.

The same pass covers the other files. `rwPrbp` becomes `rebootParameter`, and `lastUpdate` replaces the `a_initialDateTime` local. `nAlreadyReadFirmwareRegionSize` becomes `nRemainingFirmwareRegionSize`, which lets me drop the "despite its name" comment. There the `(string)` cast on `rwAddr.data` also goes; that is probably fine if `data` is already typed as string, and the compiler will confirm it. `sspBootolderInfoReadingCommand` gets its spelling fixed. Every reference to a renamed local has to be updated within its scope, including the loop condition and the timeout check after the reboot loop. These are all locals, so no public API changes.

Tests should confirm that behaviour is unchanged. Status reporting should still give None with no error text, Failed with error text, and Timeout only for a timed-out reboot command. The registry should get entries only for SSP or SSP6 files, under the same indices as before. Firmware region reads should still truncate at the region length.